The tax sync service proxy types describe several enum-valued fields as plain integers. These are accept state, check state, content types, direction, attachment type and the attachment parameter type. Every caller has to cast in both directions, and nothing stops a wrong enum from being cast into the wrong field. History actions and signer roles use proxy-local enum types rather than the project's own enums. I want the proxy data contracts to expose the project's real enum types directly, so the mapping code reads cleanly and the compiler catches mismatched values.

Right now the generated-style DTO classes in the TaxSyncService proxy namespace carry `int` for AcceptState, CheckState, ContentType, Direction and Order693ContentType on DocumentDTO. The same holds for ContentType and Type on AttachmentDTO, for Type on AdditionalAttachmentDataDTO, and for Direction on the mail-like DTO further down. HistoryRecordDTO.Action and the signer DTO's SignerRole are typed with enums declared inside the proxy namespace itself. The mappers in the synchronization layer therefore cast everything. They write `(int)local.AcceptState` on the way out and `(LANBEREL.Tax.DAL.Enums.DocumentAcceptState)dto.AcceptState` on the way back. When history records are pulled, they cast `historyRecord.Action` to the DAL `DocumentHistoryAction`.

The casts are noise, but the real cost is that an `int` field accepts any enum. If a mapper wrote `(int)local.ContentType` into Order693ContentType, it would compile silently. There are two different "content type" enums here, DocumentContentType and Repository ContentType, so that mistake is plausible. The proxy-local DocumentHistoryAction and SignerRole duplicate types the project already owns and need casts to bridge them.

I'll retype the data members to the shared enum types directly. These are LANBEREL.Tax.DAL.Enums.DocumentAcceptState, LANBEREL.Repository.Enums.CheckDocumentState, LANBEREL.Tax.DAL.Enums.DocumentContentType, LANBEREL.Infrastructure.DAL.Enums.Direction, LANBEREL.Tax.Repository.Enums.ContentType, AttachmentType, AttachmentParam, DocumentHistoryAction and SignerRole. Keeping the ints and adding typed wrapper properties in the partial classes would also remove the casts from callers. It would leave two views of each field and double the surface, though. Because the classes are partial and the contract names and namespace in DataContractAttribute stay the same, I can change the member types in place.

The wire format is the part to think about. DataContractSerializer writes enums by member name, not by number. A field that used to travel as an integer will now travel as a name. For the two members that already used proxy-local enums, serialization depends on how those enums map member names. I need to confirm that the service side declares these members as the same enums with the same member names. If the service really declares them as `int`, the client would emit names it can't parse. An unknown enum value, such as a number with no defined member, would fail to serialize, while an `int` never did. Whether these enum types carry DataContract/EnumMember attributes also needs a look.

Beyond this file, the document and attachment mappers drop their casts in both MapToDTO and MapFromDTO. The AdditionalAttachmentDataDTO construction takes `kv.Key` straight. The exchange download loop passes `historyRecord.Action` and `attachmentDTO.Type` through unchanged. The proxy-local DocumentHistoryAction and SignerRole declarations probably become dead and should go. Any other code that reads these DTO members and still casts, or compares them to ints, needs to be found and fixed. The compiler will flag most of it.

A test should round-trip a DocumentDTO through DataContractSerializer with each enum set to a non-default value and check equality. It should do the same for AttachmentDTO, AdditionalAttachmentDataDTO and HistoryRecordDTO. Mapper tests should confirm that MapToDTO followed by MapFromDTO preserves every enum field, especially keeping ContentType and Order693ContentType distinct. Ideally there is also a test against a captured service payload to prove the XML shape still matches.